Code across the game refers to the on-screen action buttons by bare numbers: a hard-coded count of 3 in the draw loops, and indices 1 and 2 elsewhere. This hides which button is which and breaks if the set of buttons changes. Button references should have meaningful names, with one count used everywhere.

Today DrawButtons loops `i < 3` and the companion draw routine loops from 1 to `< 3`, deliberately skipping button 0. Elsewhere, CloserButton, the settings load path and SaveToDevice use `button_pos[1]` and `button_pos[2]`. Those are really the bomb and shield buttons. The literals repeat one fact, the number of game buttons, in several places, so adding or removing a button would leave some loops out of sync. I'll bound both loops by `InputManager.NUM_GAME_BUTTONS`. The other call sites will index through `ButtonType.BOMB` and `ButtonType.SHIELD`.

Behaviour must not change. The count has to stay 3, and BOMB and SHIELD have to keep the values 1 and 2. The second loop keeps its start of 1, so button 0 is still skipped. The saved keys "button_pos1x" and the others keep their names, so existing device saves load the same. A test should check that the constant equals the old count and the enum values match the old indices. It should also check that stored button positions round-trip through save and load unchanged.